Several desktop UI tests each repeat the same block of code. The block opens the commonhold record form, waits for the commonhold list to load, selects a commonhold and sometimes switches to a tab. This duplication makes the tests noisy and fragile when the form's constructor or control names change. The tests should share one way of opening the record at a given commonhold and tab.

In this document test, the code to open the debt-collection tab builds frmCondominio on the UI thread, passing it the provider plus the resolved ReportGenerator and CancellationTokenSource factories, and shows it. It then waits until cbCondominio has more than one item, sets SelectedValue to key.ID and selects tabPageContencioso on tabControl1. The same sequence appears almost word for word in the commonhold tests and in another desktop test class, with only the tab name differing or no tab at all. I'll pull it into a DesktopFixture extension next to Open, taking the commonhold code and an optional tab name. That way callers like the NIB-document test, which needs no tab, still fit.

Keeping it as a fixture extension rather than a base-class method matches how Open and Click are already used. The other test class uses its own Find helper rather than Get, so I need to check that Get finds the same nested controls there. The helper must still marshal every control access through Ui. It must also wait for the combo to load before selecting, or SelectedValue silently does nothing. The existing waits, such as the one for cbPagadoresEntrada having one item, are what confirm the record really landed on the right commonhold and tab.